Under Mono, dragging the collapsible splitter also toggles it, because the drag ends in a click. The panel then collapses or expands unexpectedly. Only a click that is released over the splitter should toggle it. A collapsed panel should also reopen cleanly from a small size instead of jumping straight back to full size.

Right now the splitter overrides OnClick and calls ToggleState every time. Under Mono a mouse drag on the splitter also ends with a click event, so every resize drag toggles the panel. OnClick carries no position. I want OnMouseClick instead, because its MouseEventArgs gives me the location. If ClientRectangle contains e.Location, the button was let go on the splitter itself, and only then do I toggle. A drag that ends elsewhere is ignored. A drag that ends back on the splitter would still toggle, and I accept that. I still call the base handler in every case so the normal event chain is kept.

In the expand branch I also call SetSize(0) before making ControlToHide visible and moving to the Expanding state. That way the animation starts from zero and does not flash the old size. A test should check that a click inside the splitter toggles it and that a release outside leaves the state unchanged.